The visual designers code that sets up SharePoint client events and InfoPath events no longer builds against the current workflow libraries. It imports an events namespace and uses an activity type name that the code it compiles against probably no longer provides. The code should build again, and both event kinds should still get the same one-instance activity setup as before.

There are two places that configure a destination rule and then set the event's activity type. One is for a SharePoint client event and the other is for an InfoPath event. Both set destinationRule.SingleInstance to false and Slots to a K2Field of 1. Both then assign Authoring.ActivityTypes.OneActivityInstancePerProcessInstance. That member probably is not what the authoring ActivityTypes enum offers now. The closest name it suggests is SingleInstance, so I use that in both places. I keep the destination rule settings as they are. The rule's SingleInstance flag stays false even though the activity type becomes SingleInstance, because these are separate settings. I should check that the enum member means "one activity instance per process instance" and not something else.

The using for SourceCode.Workflow.Common.Events also looks stale. The SharePoint event types now sit under SourceCode.Workflow.Common.SharePoint and its Events sub-namespace, so I swap that import. I still need to check that nothing else in the file relied on the old namespace. A test should build each event kind through the designer and assert that the activity type is SingleInstance, that the slot count is 1, and that the destination rule is not single instance.